The two places that save the collected stats lists call an older text-file writing helper that the project is probably moving away from. Both should keep writing the same joined content with the same flag. The file should be fully closed afterwards so the next run can read and split it again.

Both save paths follow the same pattern. When newStats.Count exceeds a configured threshold, they join the list with the separator string and pass the target path, the joined text and a boolean read from ResourceBlob to WriteTextFile. The first path checks the boolean result and logs an Info message on failure. The second ignores the result and relies on the surrounding Catch. Helpers across the project are probably being consolidated, much as RunProcessAsync is now called through ProcessAyncHelper elsewhere. The cleanest move is to point both calls at WriteFileandClose rather than keep a second writer alive. Wrapping the old name would leave two entry points to maintain.

Before switching, I still need to confirm that WriteFileandClose takes the same path, content and boolean arguments. The boolean must mean the same thing, probably append versus overwrite, and the function must return a Boolean so the failure check and log still work. Any other callers of WriteTextFile need a look too. A test should check three things. The written file splits back into the original lines using the same separator. A failed write returns False so the Info log fires. The file handle is released, so the file can be reopened right away.